When a profile's special event (event 1 or 2, on or off) refers to an icon id that is not in the shared icon list, the log's action column has no real picture to use for that event. This can happen with an old, hand-edited or half-migrated profile. The log window should not break and should not show a blank for this. It should show the normal generic icon for that kind of action. Profiles whose icons exist must look exactly as they do now, and later profile edits must still update the icons shown.

Right now, both the initial image-list build loop and UpdateImageLists fetch each profile event's picture with Database.Icons.iListIcons.Images[iconId.ToString()]. The result goes straight into iListLogActions.Images.Add under a key made of the ProfileID plus the LogActions value. The comment at the first site already notes that ImageList's string indexer returns null when the key is absent. So a profile naming a missing icon id hands null to Add. That probably throws, or at best registers the key with no usable picture. Either way the log cannot show that event properly, and it can fail during loading.

The wanted behaviour is to fall back to the generic icon of the same action. I plan to take that from iListLogActions itself, keyed by the action's integer value as a string. The profile keys are the ProfileID followed by that same number, so the plain number probably already names the generic icon in this list. I still need to confirm that the generic action images are added under those keys before the profile loop runs. If they are not, the fallback lookup also returns null and nothing improves.

There are twelve call sites: four in the build loop, and two in each of the four blocks of UpdateImageLists. A comment there already warns that a change to the add/evict sequence has to be made in all four blocks. Writing the null-coalescing lookup out inline twelve times invites exactly the drift that comment warns about. A small private method that takes the icon key and the LogActions value to fall back on keeps every site identical. It also reads more clearly than the raw indexer.

I considered just skipping the Add when the shared icon is missing. I rejected it. The column's CachedImageList is evicted right after the new image goes in, and the comment explains the ordering exists so a refetch never finds the key missing. Skipping the Add would leave exactly that gap. I also considered storing the fallback icon id in SpecialEventData. That is wrong too. The stored text and icon id are the baseline UpdateImageLists compares against to detect profile edits, so they must stay the profile's own values. Otherwise every pass would treat the profile as changed, or miss a real fix. So the SpecialEvents dictionaries keep ProfilesRow's raw icon ids, and only the image chosen changes.

Edge cases to think through:
- A profile that later gets a valid icon id: the comparison in UpdateImageLists sees the id change, removes the fallback image, adds the real one, and evicts the cache entry.
- An update from one missing id to another: this still counts as a change and re-adds the generic image, which is harmless.
- The generic image itself being absent: the new method still returns null. I should check whether that can happen rather than assume it cannot.

No other file should need to change. The shared Database.Icons list and the LogActions enum are only read. A test should load a profile whose Ev1IconOn, Ev1IconOff, Ev2IconOn and Ev2IconOff point at ids missing from the shared list. It should check three things:
- Each profile key in iListLogActions holds the same image as the matching generic action key.
- A profile with valid ids still gets the shared icons.
- Editing a profile from a missing id to a valid one, then calling UpdateImageLists, replaces the image under the key and evicts it from the column cache.